The app is moving to a newer release of the Selviria UI framework. That release also swaps the MVVM helpers from the Microsoft.Toolkit.Mvvm namespaces to CommunityToolkit.Mvvm. After the upgrade, the legal/consent page view model no longer compiles. The checkbox constructor parameters were renamed, the orientation enum values are now upper-case, and the overlay close type it used is gone. The page has to build against the new framework and behave as it does today. The privacy box starts checked and the terms box unchecked. Both info icons open their legal text sheet, and the sheet's close button dismisses it.

This view model builds two CheckboxViewModel instances, one for privacy and one for terms of use. It calls the constructor with named arguments: text, isSelected, checkboxOrientation and trailingImage. It passes CheckboxOrRadioOrientation.Leading. Each info icon's TrailingImageCommand is an AsyncRelayCommand<LegalTextType> that calls OnShowBottomSheet. That method builds a sheet whose NavigationBarViewModel has a close icon bound to an OverlayCommand with OverlayCloseType.OK. None of this builds against the upgraded framework. The relay commands now come from CommunityToolkit.Mvvm, so the Microsoft.Toolkit.Mvvm usings have to change to the new namespaces.

I'm mapping each call onto the new API instead of wrapping or shimming the old signatures. The same rename runs through the other view models too. There, TextFieldViewModel moves to leadingIconSource/description/trailingText, the radio orientation becomes LEADING, and DefaultDialogViewModel switches to primaryButtonText. The closest equivalents here are title, orientation and trailingImageSource. The new constructor call passes no isSelected argument, so I set the initial state through the IsSelected property in the object initializer. It stays true for privacy and false for terms, the same split as before. One thing I still need to check is whether setting IsSelected in the initializer fires ToggledCommand. The initializer sets ToggleCommand as ToggledCommand too. If the setter raises the toggle before the command is assigned, nothing fires. Assigning IsSelected first keeps that order.

For the close button I'm using OverlayCloseType.CLOSE_AFTER. Other sheets in the app take that same value, replacing Close and AFTER_EXECUTE, so it is the value for "run, then dismiss". I need to confirm it closes the sheet as OK did, and that a null command and null parameter are still accepted. Both sheets, privacy and terms, need this change.

The comment above the checkboxes says the two share one command instance so they reset after the first read. That wiring stays the same. A test should build the view model and assert that the privacy checkbox starts selected and the terms checkbox does not. It should check that each trailing command parameter is PRIVACY or TERMS respectively. It should also check that both items reference the same ToggledCommand. A manual check on the sheet should confirm the close icon still dismisses it.